Spot lights start out with their cone angles inverted: the default outer angle is smaller than the default inner angle. That gives a nonsensical falloff for any spot light whose angles are left at their defaults. New spot lights should start with an outer cone wider than the inner one.

In SetupSpotProperties, spotAngleOuterDegrees is defined with a default of 30 and spotAngleInnerDegrees with 40, and the comment above them repeats that ordering. The inner cone is meant to be the fully lit region inside the outer cone, so inner greater than outer is backwards. Any falloff computed from those defaults is probably degenerate or inverted until a user overrides the values. The fix is to swap the defaults to 40 for outer and 30 for inner and correct the comment. I am not clamping or reordering the values in the renderer setters, because explicitly chosen values are a separate question and the defect here is only the default.

The bindings to renderer.SetSpotAngleOuterDegrees and its inner counterpart stay as they are, so the new defaults flow through the same path. Journals that stored explicit values should be unaffected. Whether anything else relies on the old defaults, such as saved data or other code, still needs a look. A test should create a fresh spot light and assert that the outer default is 40, the inner default is 30, and outer exceeds inner.